The terminal room and the big terminal are currently dead ends. In the terminal room, pressing Enter by the terminal does nothing, so players have no way to look over the information they have unlocked. When the big terminal finishes booting, the glitch sequence simply ends and no story appears. What is wanted: Enter at a terminal standing in the terminal room opens the list of unlocked information, and a booted big terminal shows the story preview, with its cutscenes locked until the player has collected them.

Today the terminal room only places a stupid terminal, at x 700 and y 590, and that terminal takes part in the scripted performance. Nothing in the room responds to Enter with an information list. In the big terminal's glitch sequence, nextGlitch finishes the last glitch by setting _isAnimated and starting waitAnimation2. After that nothing else happens, so the boot leads nowhere.

For the room, I'll put a regular Terminal on the floor at (450, 719), between the player's left start and the stupid terminal, with rotation 0. It gets loaded with the scene, physics and connect manager in the same way as the other pieces. This reuses the existing Enter handling rather than bolting a list onto the stupid terminal, whose behaviour belongs to the scripted sequence. For the boot, I'll play an ActingSchool.Acting of 1000 ms once the final glitch starts waitAnimation2, with one timeline that holds a ShowCDPreviewForm section. This follows the scene's existing timed-scene machinery and does not open the form directly, so the fade and the timing stay consistent. The doc comment on nextGlitch needs to say the preview opens.

I need two tests. For the big terminal, I clear the gotCD save and restore it in a finally block. I then stand at (654, 620), press Enter, and wait until a CDPreviewForm is subscribed to UpdateEvent. I assert that its sprite is in UIScene and that the cutscene button is Locked, since nothing has been collected. For the room, I temporarily add the first SingleCDInfo entry to GotSingleCDInfo and remove it afterwards. I enter BACK_TO_TERMINAL, stand at (450, 719), and press Enter. The last UI child's row scene should then contain a TextSprite whose text ends with that entry's InfoName.